Choosing "Restart player" from the tray menu shows a "SydaRen Player stopped" balloon, even though the display comes straight back. Sometimes the newly started browser is no longer tracked afterwards. A deliberate restart should replace the browser quietly. The stopped notice should appear only when the user actually closes the display, and the new browser must stay tracked so that later start and restart requests work.

Right now BrowserExited disposes whatever is in browserProcess and sets it to null, without checking which process raised Exited. It may run on a thread-pool thread. StopBrowser kills the tracked process, waits up to 3000 ms, disposes it and clears the field. During a restart the killed browser's Exited can fire after StopBrowser returns and after the new browser has been stored. The handler then disposes and drops the replacement. It also shows the stopped balloon, because exiting is false. If Exited fires while StopBrowser is still running, the two paths also race on dispose and null.

I want each browser to have exactly one owner. StopBrowser will take the process out of the field with Interlocked.Exchange before killing it, and then work only on its own local copy. BrowserExited will use Interlocked.CompareExchange to clear the field only if the field still holds the sender. If it doesn't, it returns without disposing anything or showing the balloon. A plain equality check followed by a write would still leave a window between the two steps, so I'm using the atomic forms.

The test should click Restart, check that the first browser is dead and a second one launched, pump messages with DoEvents, and assert that no balloon was shown. It should then kill the second browser externally, confirm the field clears, and confirm that Start launches a third.